Guest scripts for VM guest operations are not found when the module runs on a non-Windows host, and Windows guests look for batch scripts without their ".bat" extension. Script lookup should work on any host OS and find the right file for each guest type.

The script lookup builds two candidate paths with String.Format. The first is keyed by guest.GuestId and the second by guest.GuestFamily. Both join the parts with backslashes. On a Unix host a backslash is just a file-name character, so File.Exists never matches and the lookup falls back to a path that does not exist either. There is a second problem. Only ScriptType.Bat gets the ".bat" extension, but GetScriptType returns ScriptType.Batch for every non-Linux family, so Windows guests are looked up with no extension at all. Having both Bat and Batch in the enum is the root of that mismatch.

I will use forward slashes in the format string, since Windows accepts them too. I could switch to Path.Combine, but this is the smaller change. I will drop Batch from ScriptType and make GetScriptType and its comments return Bat. Anything else that still names Batch probably needs a look. A test should run a guest operation that depends on these scripts, for example listing and changing a Linux guest's network interfaces and routes, and check the results.